Several transformer tests compare round-tripped Hashtables, text lists and back-reference lists in ways that depend on element order, or do not compare contents at all. Their results should depend only on contents, so they stay reliable whatever the enumeration order.

The blob tests keep a private AssertSameBag that checks the count and then compares each expected key and value. The XML round-trip tests instead call Assert.Equal directly on two Hashtables. That probably does not compare contents the way the author intended, or it passes for the wrong reason. I am moving AssertSameBag into the shared TestHost as a public static helper so both test classes use the same key-by-key check, and adding the Xunit using there. The references tests have a similar problem. They compare Ids and Handles as two separate ordered arrays, which assumes back-references come back in insertion order, and the texts read from the data table are compared in raw order too.

Sorting the Hashtables is awkward, and a shared helper keeps the semantics in one place. For references I am combining each Id and Handle into a pair and ordering by Id. That checks that ids and handles line up while ignoring order. The texts get ordered before comparing. Null values still need a look, because one test expects a null entry to be dropped and another does not.